The comment that explains the return codes of the XML import method in Interface.Controller wraps unevenly: one line stops right after "-1" and sends its meaning to the next line. The comment should be reflowed so each code stays next to its meaning and it scans cleanly. The wording and the codes themselves should not change.

The method checks each child of the root in document order. It appends all of them to this.doc only after every one passes. If a connection fails, it returns that failure's code at once and leaves this.doc untouched. The comment above the XmlDocument creation lists the codes: 0 for unparsable XML, -1 for a format or value error, -2 for a name already present, -3 for a missing, too-long or "name+space"-rejected name, -5 for a missing user certificate and -6 for a missing CA certificate. The current wrap breaks a line short right after "-1", so the code and its meaning sit on different lines and the block looks ragged.

I am reflowing only the words. The codes, their order and the code below stay exactly as they are. I am not touching the try block or the return values, so nothing in the behaviour changes and there is nothing new to test. The existing build is enough of a check.